Printing from the notepad under Mono is unreliable. The printed pages are sized right but the text on them is not laid out to fit, so lines can be cut off, dropped, or repeated across pages. Print and preview also interfere with each other: after one runs, the next may use the wrong mode, and a preview can end up sent to the printer. A long document should print every line exactly once, in order, over several pages, and preview and print should each behave correctly however they are mixed in one session.

Preview and print share PrintDocument1, and nothing sets its PrintController before each use, so whatever Mono's print dialog or preview dialog leaves behind carries into the next run. The current print test papers over this. It saves the controller before printing and restores it in the Finally block, with a comment that Mono's print leaves a controller that later previews would send to the printer. That hides the bug from the test; a user gets no such protection. The same test only counts "/Type /Page" objects in the new PDF in ~/PDF and expects 3, so it never checks what text is on those pages.

The layout problem comes from units. PrintDocument1_PrintPage hands off to RichTextBoxPrintCtrl.Print, which measures and draws inside e.MarginBounds, given in hundredths of an inch. Mono draws a printer's text in points whatever the page unit is, so on paper the measured fit and the drawn text disagree. The page count can still come out right while lines are clipped or lost, which the page-count assertion cannot catch. A preview does not have this problem, because Mono measures preview text in hundredths of an inch.

My fix is to set the page unit to points in PrintPage when the controller is not a preview. Print then scales MarginBounds by 72/100 when the unit is points and uses those scaled bounds both to measure and to draw. Scaling the font or switching to another measuring call would fight Mono's behaviour rather than match it. For the controllers, each entry point sets a new one right before it runs: PreviewPrintController before every preview dialog is shown, and StandardPrintController when the print dialog is bound. This goes in every handler that previews or prints, not just one. With that in place the restore workaround in the test is no longer needed.

For the test I am changing what print is checked against. A helper returns the PDFs in ~/PDF and creates the folder if it is missing. A second helper polls up to 60 times, sleeping 500 ms between tries, over PDFs that are new since the snapshot taken before printing. It only looks at files that already contain "%%EOF", so a half-written file is skipped. It runs pdftotext on each one and returns the text of the first that contains a given marker. The marker matters because other tests also print into ~/PDF, and a test has to find its own file.

The print test still expects only the "Printer" warning for empty text. It then prints 80 lines, "printed line 1" to "printed line 80". It asserts that the numbers in the text are exactly 1 through 80 in order, which proves no line is dropped or repeated. It also asserts more than one form feed, so the text really spans several pages. One risk is that anything else drawn with digits would break the number match, but the pages only draw the document text.

A second test pins down the interaction. It previews the three-page text through PagePreview and expects 3 pages, read by reflection from Mono's page_infos field inside a WhenShown callback that closes the dialog. It then prints a one-line marker text and finds that in a PDF. Finally it previews through itmPrintPreview and expects 1 page, which shows the print left no printer controller behind.